When a key that is not part of the package subset is passed to `DBPFPackageSubset.FetchResource` with an `IResourceKey`, a null resource pointer gets forwarded into the pointer-based overload. Callers should simply get null back for keys outside the subset, with no failure deeper in the fetch path.

Right now the `IResourceKey` overload of `FetchResource` calls `FindKey(key)` and passes the result straight to the `IDBPFResourcePointer` overload. `FindKey` uses `FirstOrDefault` over `SubSettedEntries`, so it returns null when the key is not in the subset. The doc comment even admits that `FetchResource` then receives a null pointer. The pointer overload starts by looking up cached objects and probably assumes a real pointer. A missing key therefore likely fails somewhere inside, or delegates a null to the basis package, when it should be a plain miss.

I'll pattern-match the lookup result. If it is a pointer I delegate as before, otherwise I return null. That keeps the check at the place where this overload's null comes from, but the pointer overload is public, so other callers can still pass it a null. `FindKey`'s comment needs updating to say `FetchResource` returns null. A test should fetch a key absent from the subset and expect null. It should also fetch a present key and expect the same resource as before.